In the code that places something near the first spawn point, the local holding manager.SpawnPoints[0] is called "avatar". That is not what it holds, and it misleads anyone reading the placement math. The name should say it is a spawn point. Behaviour must not change.

The method takes manager.SpawnPoints[0] and stores it in a Transform called avatar. It flattens that transform's forward to the horizontal plane and falls back to Vector3.forward when the squared length is under 0.01. It then steps 2.5 units out and raycasts down from 2 units above to find ground. Nothing in this code involves an avatar or character. The value is a spawn point, so the name invites a wrong reading, for example that the offset is taken from the player's current position. I am renaming it to spawnPoint and updating its two uses, forward and position.

This is a rename only. The math, the near-zero fallback and the raycast bounds stay exactly as they are. No other code refers to this local, so nothing else has to follow. The same tidy-up of unclear local names is happening in nearby files. No new test is needed beyond the existing placement still compiling and behaving the same.